The lazy-loaded parent navigation properties on our model classes crash when the referenced row isn't there. If a PayrollFilingDetail points at a PayrollFiling, staff member (Noncorporate) or PayrollItem whose row has been deleted, or the lookup returns nothing, reading the property throws an index-out-of-range exception. That takes down whatever page or service touched it. A missing parent should simply read as null, the same as an unset foreign key already does, so callers can handle it. The same pattern appears across many model classes, and all of them should behave this way.

Each parent property in this class guards on the key first. For PayrollFilingFK and Staff it checks less than 1, and for the nullable PayrollItemFK it checks HasValue. If the key is usable, the property returns the cached backing field or runs a SELECT by EntryID through the matching DTO method, such as DTO.PayrollFiling_X, DTO.Noncorporate_X or DTO.PayrollItem_X, and takes element [0]. A key that passes the guard but matches no row makes [0] throw instead of giving null. Orphaned foreign keys are entirely possible here, because there's nothing guaranteeing referential integrity at read time.

I'll replace [0] with FirstOrDefault(), which needs System.Linq imported at the top of the file. This keeps each expression a single line and matches the style of every other model carrying the same pattern. I could add a Count check or a try/catch around each lookup, but that would bloat dozens of one-liners for no gain. The null-coalescing cache stays as it is. One consequence is that a missing parent comes back null and isn't cached, so every access queries again. That's acceptable, since the case is rare and nothing is worse than before.

Callers that dereference these properties without a null check would now get a NullReferenceException where they used to get an index error. That still needs a look, but it's no regression. The same edit goes into the other models that use this lookup. That includes the vehicle image, email template, payroll filing attachment, plot ownership and poll answer classes, plus the rest of the project. A test should set a foreign key to an EntryID that doesn't exist, for example a Staff value with no tbNoncorporate row. It should assert that the property returns null without throwing, and that a valid key still returns the same cached instance on the second access.